In the appearance-handling code that reads entries from a network message, the count read at the start is held in a variable named only `num`. This makes the loops harder to follow. Readers should see at once that it is the number of slot entries, with no change in behaviour.

Both `updateAppearance` and the method below it that tracks `needsFullRebuild` start by reading a count with `buffer.ReadVariableInt32()` and store it in a local called `num`. Each then loops that many times, reading a `slot` per pass. The name says nothing about what is being counted. The nearby comments stress that every entry must be consumed so the buffer stays aligned, so the count matters, and it should say what it counts. I'm renaming it to `slotCount` in both places, since each iteration begins by reading a slot.

This is a local rename only. The read order, the loop bounds (`j < slotCount`), and the zero-count case all stay the same, so the wire format and buffer alignment are unaffected. Nothing outside these methods can see the local, so no other code needs to change. Any existing tests that check the buffer is fully consumed, including when the character is null, should pass without edits. It is still worth rerunning them.